Drawing with a non-device color space or a pattern writes a color-space name into the content stream, but that name never reaches the container's local /ColorSpace or /Pattern resources. Viewers then cannot resolve the name. The new drawing canvas also needs two things from any page, form or pattern container: a way to tell whether a font, image or graphic state is already in its resources, so it can reuse that entry, and one place to turn top-left canvas rectangles into the container's PDF space. Finally, the bare name PDFObject in the container code must refer unambiguously to the Cos object type.

Today RetrieveCachedColorSpace returns device color spaces directly. For any other type it creates the local /Resources and its subdictionaries if they are missing, then looks for a cached entry. When nothing matches, meaning colorSpaceName is still null, it means to store the raw color space under the color space's name. The pattern branch does the same under the pattern's name. But both of those spots call GetValue on localCSResources, which is a read. The name goes into the content stream, and the resource dictionary never gets the entry. That is the missing-resource bug, and the fix is to call SetValue with the same key and value in both places. I am keeping the rest of the method's flow as it is.

The canvas writes operators straight into RawStream and puts the fonts, images and graphic states it uses into the container's /Resources. Before it adds something, it has to know whether that object is already registered under some name in one of the category dictionaries such as /Font, /XObject or /ExtGState. I am adding a lookup on the container that walks each category and each entry in it. It returns the stored object on a match, and returns the argument itself when nothing matches, so callers can use the result without a null check. There are two variants, both thin wrappers over one private static helper. The default one matches only by reference. A by-value variant also accepts IsLogicalMatch, for objects that were built again with the same content. I am keeping the lookup on the container and making it virtual, rather than a static utility beside the resource helpers, because containers may hold resources differently and a subclass can override it.

Edge cases in the lookup. A null resources dictionary or a null argument just returns the argument. A category whose value is not a dictionary, such as a /ProcSet array, probably comes back null from GetDictionary and is skipped. Entries that are not Cos objects give null and are skipped too. The first match wins, in the order the keys come out. If the same object sits under two names, which name comes back depends on key order.

For coordinates, the canvas takes left, top, width and height with Y pointing down, and needs llx, lly, urx and ury in the container's space. ComputeCoordinates already does that conversion. So I am adding a virtual TransformCoordinates that calls it by default. The canvas calls one entry point, and a container with its own rule, probably a page with a rotation or an offset box, can override that one method without touching ComputeCoordinates for everyone else.

The unqualified PDFObject has to become Cos.PDFObject in the field, in the RawGraphicsContainer property, in the return type of RetrieveCachedColorSpace and in its local. In this namespace the short name now seems to be ambiguous. The color-space file handles the same problem with a using alias. Here the namespace-relative Cos. prefix is enough and keeps the change local. Overrides of RetrieveCachedColorSpace in derived containers still need a look, since their signatures have to agree.

Tests should check these things. After a non-device color space is retrieved, the local /ColorSpace dictionary holds it under its name. A pattern color space lands under the pattern's name. The reference lookup returns the stored instance for the same object and returns the argument for an equal copy. The by-value lookup returns the stored instance for that copy. A null dictionary or an unknown object returns the argument unchanged. TransformCoordinates on the base container gives the same four numbers as ComputeCoordinates.